The IGES entity readers (308, 230, 314, 406 and the like) use single-letter or numbered local names such as b, c, d, str1 and str3 for the same few things: the record's entry number, its parameter line, and the member or boundary count. This makes the parsing loops hard to follow and compare. I want one consistent, descriptive naming across these readers, with no change in behaviour.

In I308_anzahl and I308_suchen the loops step through the directory string in 81-character records and check for "308,". Each match takes either a 64-character slice or, in the search routine, the seven characters at offset 65 as the entry number. That number is passed to StdMethoden.Zeile_auslesen to get the parameter line, and z_auslesen turns the line into a count. The locals carrying these values are named b, c and d. The other readers use str1/str3/b, or a misleading Zeile for what is really the entry number, as in the 406 reader. Reading one routine does not help with the next.

I am settling on Nummer for the seven-character entry number, Zeile for the parameter line and N for the count, and applying these names in every reader. In I308_anzahl the slice becomes Zeile and the count N, even though the slice there comes from a Substring of length 64 and not from Zeile_auslesen. I leave the loop counters and the other short names (a, d, e, f) as they are to keep the change narrow. This is a pure rename: offsets, comparisons, the Groesse maximum and the call arguments stay identical. So a test only needs to confirm that parsing a sample file gives the same Anzahl, Groesse and parsed entities as before.